Write-through mode is not really write-through today. A write to a cluster that is not yet cached stays dirty until the background thread flushes it, so DirtyBytes is not zero right after the write. A failure in that thread escapes unhandled instead of being reported through OnWriteError with the disk put into its failed state. DirtyBytes also overflows once the dirty total reaches 2 GiB.

Right now, when write-through is on and the cluster is not cached, the write goes to WriteSlow. That leaves the cluster dirty and queued, and the write-back thread flushes it later, so DirtyBytes stays non-zero after the call. I can flush it in place: if WriteSlow wrote anything, I take that cluster's dirty entry with ExtractDirtyCacheEntry into clusterBuffer and pass it to WriteBack. I skip this when zero bytes were written, since there may be nothing dirty to pull out. DirtyBytes multiplies writeBackQueue.Count by clusterSize before the cast to ulong, so in checked context the product probably overflows as a 32-bit value at 4096 clusters of 512K. Casting each operand to ulong first fixes that.

In the write-back loop, the catch calls SetFailedState and then rethrows. Nothing above a background thread catches that, so it probably kills the process, and the caller never hears about it. I want the loop to record the failure, raise OnWriteError with a ThreadExceptionEventArgs, and break. Entering the failed state apparently joins writeBackThread, which would hang when done from that same thread, so I clear the field before calling SetFailedState.

Tests should cover three things. First, DirtyBytes is zero after a write-through write to a new cluster, and the image holds the data. Second, a read-only image stream makes OnWriteError report a NotSupportedException, and reads then return 0. Third, a cache header with 4096 dirty 512K clusters gives exactly 1 << 31 dirty bytes.